The login model has several small readability problems that make it harder to maintain. Some names suggest the wrong type: a parameter that carries an error message is called as if it were an error code, a string pattern has an integer-style prefix, and the CGI login callback names its enum result as if it were a boolean. There is also needless ceremony, such as a temporary that is returned straight away and a cast on the client version. I'd like this tidied so names match what they hold and these spots read plainly, with no change to login behaviour.

The login model sends the login request by storing the result of InnerSend(33901, value) in a local bool and returning it on the next line. It fills _ClientInfo.dwClientVersion from getVersion() through an explicit (uint) cast. OnCGILoginResult takes a string parameter named ErrorCode and passes it on to onCGILoginReqResult when bResult is false. Further down, the IP-address regex is held in a string named iPattern. The OnCGILoginReqResult delegate declares its first parameter as bResult even though its type is MVCCGILoginResult. None of this is wrong at runtime. The trouble is that the names mislead: the "b" and "i" prefixes used elsewhere in this class mean bool and integer, and ErrorCode suggests a code rather than the message text that the other callbacks call strError.

My plan is to rename rather than restructure. ErrorCode becomes strError, which matches OnLoginReqResult and OnCGIChangeNameReqResult. iPattern becomes strPattern. The delegate's enum parameter becomes result. The InnerSend temporary goes away and the call is returned directly. I'm not touching the regex, the branch that checks gameSvrIP, or the order of callbacks. Bigger refactors, such as moving the pattern into a shared constant, would widen the scope past a naming pass.

I need to be careful about dropping the cast on getVersion(). This only compiles, and only keeps the same value, if getVersion already returns uint or a type that converts implicitly to the type of dwClientVersion. I still need to check its declaration. If it returns int, the cast has to stay. The delegate rename is safe for subscribers, since handlers bind by position. A caller that invokes onCGILoginReqResult with a named argument bResult: would break, though, so that needs a search. The OnCGILoginResult parameter rename raises the same question for any call site that uses named arguments.

There is no behaviour to pin down beyond "unchanged". The file has to compile. Both outcomes of the CGI login should still reach onCGILoginReqResult with the same enum value and error string as before. The login request should still report InnerSend's result, and the client version sent should match what was sent before.